Several test classes each keep a private copy of the same helper that inserts a bare Member row (account id, first and last name). One test class also keeps its own small copy of the scheduled-communication type values instead of using the real ones from the BLL. A second way of reading a stored value back also sits apart from the shared test database helper. We want one shared way to create a member and to read a value back, and tests that use the real communication types. The aim is that the copies cannot drift apart, and a renumbered type shows up in the tests.

In this test class a private static Member(accountId, first, last) inserts into Member with intAccountID, strFirstName and strLastName and returns the new id. Other test files carry the same helper: another test class has an internal Member, and the communication tests have a Stored class with its own Member and a Read method. Read builds a SqlConnection straight from the PELVELIN connection string. The SQL is word for word the same in each copy. So the duplication is the whole problem. Any change to how a member row is seeded has to be made in several places, and a copy that is missed fails quietly.

The shared Db class already owns Insert, which adds a LAST_INSERT_ID select to the statement and runs it with parameters. It is the natural home. I'll split Insert so that a general Scalar runs any SQL and returns its first value. Insert becomes Scalar with the LAST_INSERT_ID suffix, converted to int. Read becomes Scalar converted to string. Member moves there as a thin Insert call. Then Stored can go away entirely, and its file no longer needs System.Configuration or System.Data.SqlClient. I'll also reword the Db summary: it now covers the rows and values that a test's area never writes or reads through the BLL, not just procedures that don't exist yet.

The other route would be to keep the local copies and only delete Stored. But three identical helpers across files is exactly what has to go. I could also make one test class reach into another's internal Member, but that ties unrelated test classes together. Db is already everyone's dependency.

In this file the appointment-confirmation section defines CommunicationTypesForTest, with SMSConfirmation as 1 and EmailConfirmation as 3. The Communication helper casts it to int for SchedCommTypeId. That enum repeats numbers that belong to the BLL. If the real PELVELIN.BLL.ScheduledCommunications.CommunicationTypes values were ever different, the test would seed rows the production query never matches, or matches by accident. I'll make the helper take the real enum and drop the local one. Its accountId parameter is never used in the insert, because ScheduledComm has no account column in that statement, so I'll remove it as well. I'll write the fully qualified name at the call sites. That avoids a using that might clash with the CommunicationTypes the communication tests bring in from another namespace. I haven't checked whether this file has such an import, but the full name is unambiguous either way. It's probably worth confirming that the BLL enum really has SMSConfirmation and EmailConfirmation and that its values are the ones the stored procedure filters on.

Edge cases are small. Insert must behave exactly as before, which means the same SQL with the suffix and an int result. Read has to turn a DB null into whatever Convert.ToString gives, as Stored.Read did before. Scalar returns the raw object, so callers that need other types can convert it themselves.

No new test is needed. The existing ones pin the behaviour down once every Member call site points at Db.Member. The user-conversion and rep-performance tests here, the activity and appointment tests, and the communication tests all depend on member ids coming back correctly. The appointment-confirmation test depends on the real enum values matching what RetrieveAppointmentConfirmation joins on. If they pass unchanged, the consolidation has kept its behaviour.